After the skin shop has been opened and closed, its rows stay around but hidden. When the fish pond levels up and grants gems, or when a pond-locked skin becomes buyable, those hidden rows can fail to refresh. On reopening, the buy buttons then do not match what the player can afford. Reopening the shop should always show buy buttons that are enabled exactly when the skin is not owned and the gems cover its cost.

In the skin row's state refresh, the `_1_Lock` and `_2_NotOwn` branches look up the label with a plain `GetComponentInChildren`. By default that ignores inactive children. Once the shop panel is closed, its rows are probably kept but inactive. A refresh caused by a gem change or a skin state change then finds no label, most likely a null reference, and the refresh stops before it reaches the `interactable` logic that compares `playerData.Gem.value >= info.cost`. Passing `true` to include inactive children lets hidden rows update like visible ones. I prefer this to forcing a full rebuild on open, because the rows already subscribe to these changes and only the lookup is broken. Whether other lookups in the row have the same problem still needs a check.

The pond upgrade test should cover this path. It opens `UISkin_V`, steps once, and closes it before the upgrade, so the rows exist but are hidden when the gem reward and the Pond_Level unlock happen. After the upgrade I also check that the main view shows "LV.2". Then I reopen the shop and assert, for every gem-priced skin, that `btn_Buy.button.interactable` equals "state is `_2_NotOwn` and cost ≤ gems".